When the order procedure refuses an order, `Lagre` on `BilFakturering` still goes on to insert or update a row for it in the BILFAKTINF info table. This leaves info rows for orders that were never saved. Only orders the procedure accepts should get an info row. A refused order should simply return its mapped code and write nothing.

Today `Lagre` calls the order procedure and maps its return code into `result` through the Select Case, falling back to `Generell_feil_99`. It then always builds the BILFAKTINF name from `SystemSettings.Sql_Write_Lib`, selects by `CInt(Bilsalgsordrenr)`, and inserts or updates the row. The return code never gates that write, so a refusal still produces an info row. On a refusal the order number may also be empty or non-numeric, and then the CInt throws instead of returning the code.

The simplest fix is to return `result` right after the mapping whenever it is not `OK_00`, before any info-table work. I prefer that to wrapping the read and write in a conditional block, because it keeps the rest of the method flat. With that gate in place, the comment saying that an empty or non-numeric order number throws before anything is written no longer describes the usual path, so I'll trim it. The summary needs a note that the info row is written only for a saved order. A test should check that a non-OK code leaves BILFAKTINF untouched and returns that code, and that `OK_00` still inserts or updates the row.